The suit-restore block in Controller copies currentSuit into a throwaway local named go before building the OutfitItem for ChangeGarsadexOutfit. The alias adds nothing and makes the code harder to read. Clean it up so the field is used directly, with the behaviour unchanged.

Right now the restore step assigns currentSuit to a local go, checks it with a bool cast, and then reads the MeshFilter mesh, the renderer material and the object itself through go to build an OutfitItem with index 0 and currentSuitName. It passes changeState false, so no change-clothes state plays. Nothing between the assignment and the call reassigns currentSuit, so the local is a pure alias. Dropping it and referring to the field directly gives the same null/destroyed check through the bool cast and the same arguments.

I'm not extracting a helper for the OutfitItem construction. The goal is only to remove the needless indirection. The mask-clearing that follows stays as it is. A regression check should confirm that a saved suit is still restored with its mesh and material and without a state change, and that a missing suit is still skipped.